The Wholesale and Form1 forms import the whole System.IO namespace only to open dealerInfo.txt and options.txt. That pulls IO's Path into scope beside the project's own `path` value, a name VB treats the same. The forms should read these files without that blanket import.

Both forms import System.IO and use a bare StreamReader on `path & "\dealerInfo.txt"` and `path & "\options.txt"` in their Load handlers. VB names are case-insensitive, so with System.IO imported, `path` probably sits uncomfortably close to System.IO.Path. That invites ambiguity or confusion about which one is meant. Renaming `path` everywhere would touch far more code. Dropping the import and writing IO.StreamReader keeps the reads working with System.IO out of these files' imports. IO resolves through the System namespace that VB projects normally import by default, though that is worth confirming in the project settings.

The same edit goes into Wholesale and Form1. I still need to check each file for any other unqualified System.IO type, such as File or Directory, since removing the import would break it. Other forms may share the same pattern. A test should check that both forms still load: Wholesale fills SName, SAddress and GSTNo, and Form1 sets dealerName. It should also check that each Load still shows its error message box when a file is missing.